The device type enumeration now names handheld terminals Handheld_Terminal and release transmitters Release_Transmitter. The old names no longer resolve, and the watcher's option for not reacting at creation appears renamed too. The simulation module must build again, still simulating a handheld terminal and not starting or stopping simulation on creation.

createDeviceSimulation builds its fake device with sampleDevice(1234, DRANOVEXDeviceType.TERMINAL). Elsewhere the code uses Handheld, HandheldTerminal and ReleaseTransmitter, and all of these move to the underscored names Handheld_Terminal and Release_Transmitter. The simulated device should be Handheld_Terminal, the type the PCB mapping turns into HHTV6 or HHTV7 for major versions 6 and 7, and into unknown for any other major version. The watcher that starts or stops simulation when Debugger.SimulateDevice and Debugger.IsSimulated differ is registered with lazyCheck: true. That option probably now goes by callOnCreation, so I pass callOnCreation: false to keep it from running once at creation. I rename the option rather than dropping it, because leaving it out might make it fire on creation.

Other files need the same renames: the PCB switch, HasFirmwareBug, and the hard-coded version 6 handheld. Once both names are Handheld_Terminal, the "HandheldTerminal to Handheld" remap compares and assigns the same value, so it does nothing; its handling of remote transmitters still needs a look. A test should check that the simulated device maps to HHTV6 or HHTV7, and that registering the watcher starts no simulation.